The character details class exposes current values for energy, max energy, attribute points, armour, attack, defence, weapon damage, encumbrance, fast travel limit, solo bank item limit and max speed, but code outside the class has no way to update them. Only a few fields, such as experience and attack range, can be written today. Message handlers and other game code need to apply updated values from the server or from local calculations. Without that, the stats the client shows can drift from the real state of the character.

Today CCharacterDetails holds each stat in a private-style m_ field and exposes it through an internal getter. A few fields also have an internal setter, for example SetExperience, which a reply handler already calls after reading experience from the stream, and SetAttackRange. The rest are read-only from outside: m_energy, m_maxEnergy, m_attributePoints, m_armour, m_attack, m_defence, m_weaponDamage, m_encumbrance, m_fastTravelLimit, m_soloBankItemLimit and m_maxSpeed. Any code that receives new values for these has nowhere to put them.

I'm following the pattern the class already uses: one internal one-line setter placed under each matching getter, with the same type as the field. That is an int for most of them and a float for max speed. I could make the fields themselves internal or switch to properties. Matching the existing SetExperience and SetAttackRange style keeps the class consistent, though, and keeps the access level internal like the getters. The setters only assign. They do no clamping, for example of energy against max energy, so callers own that, and whoever wires them up should check whether any caller needs it. Skill points and the base attributes (strength, vitality and so on) stay getter-only for now because nothing asks to write them yet.

The callers that will use these setters, probably the message handlers, still need review to make sure they pass values in the right order and type. A test should set each field and read it back through the matching getter. It should also check that setting one field, such as attack, leaves the neighbouring ones, such as defence and weapon damage, unchanged.